Several small defects live in the KML map code. Icon files are opened and never closed, so the handles stay locked. Icons drawn on the map are never released. A method that reports success returns true even after an exception. The distance-to-target check measures against an undivided sum, not the actual mean position. All four should behave correctly.

Right now the icon loader opens a FileStream on the image path without a using block, so only the Icon gets disposed and the file stays open. The drawing routine calls g.DrawIcon and never disposes the icon it was handed, which leaks GDI handles on every redraw. Those handles pile up quickly. In one method a catch block swallows the exception and falls through to return true, so callers cannot see the failure. I'll wrap the stream in its own using, dispose the icon after drawing, and have the catch return false. The drawing routine appears to get a fresh icon each time, but I still need to check that no caller reuses it after the call, since disposing here would break that.

The distance method calls summed_mean, which fills ecoordref with a running sum and values with a count. The comment even says the sum is never divided. That makes distancesq compare the target against a point far from the data. I'll switch to mean(ref ecoordref, ref bound), which should give the averaged coordinate and the bounding box, and I'll fix the comment to match. The values local then goes unused. A test should check that a target inside the box returns 0, and that a target outside gets the squared distance to the true mean of the points.